In the default-name generation branch, the local arrays are named `defaultNamesTrio` and `listsTrio`, yet each holds only two entries (English and Russian). The misleading names make the code harder to read and maintain. They should be renamed to describe what they actually hold, with behaviour left exactly as it is.

When no names are supplied, this branch builds the English and Russian default names, suffixed with `i + 1`, and pairs each with its target list, `englishNames` or `russianNames`. For each pair it starts `k` at 2 and appends `_k` until the name is not already in `presented`. It then adds the name to the matching list and to `presented`. The "Trio" in both array names is wrong, since each array has exactly two elements. The name probably outlived an earlier third language, but that is unclear. Either way, a reader could go looking for a missing third entry.

I will rename the arrays to `defaultNames` and `nameLists` and update every use in the loop. I won't restructure the loop into two explicit blocks, because the parallel-array form keeps the collision handling in one place. The arrays stay local, so nothing outside needs to change. Other files are getting similar naming cleanups, but those stand alone. Tests that check collision suffixes such as `_2` should pass unchanged.